The agent deployment path fails in several ways that the existing integration test never reaches. An aborted run that has no package throws before it can be cancelled. A "Started" notice from another deployment's external agent falls through into binary decoding. The agent's database folder, status file and debug log are only set up when a response session is created. Status updates can also race between threads. I want the test to cover a package-less abort and a foreign start notice, and to pass.

The test builds a RunningDeploymentOnBackgroundService that always has a Package. Its record handler runs every published reply's BinaryValue through DecryptFromSibling and Deserialize. The message constructor reads runner.Package.Path and LibraryPackageVersionId directly, so a null package throws there, before the later null check can ever apply. I want the abort case to pass null as the package, because the runner is meant to allow that. Null-conditional access in the constructor is the smallest fix and lets the existing check take effect. Making the test supply a dummy package would only hide the bug. The agent's input handler only returns when the start notice matches this deployment. A map for some other deployment falls through to BinaryValue.ToArray(), so I add an unconditional return after the match block. The test's record handler also has to skip replies where IsMap is true, or it will try to decrypt the map it publishes itself.

The test should publish a TransferMap("Started") with a fresh Guid Id and a Started time after the pending file appears. Nothing should go wrong as a result. In the abort case the cancel should still finish cleanly, and in the other case the statuses should still arrive. The agent database folder, database file, debug log and status file setup moves out of the session branch, so the database and log are probably needed whether or not a response session is created. Whether every caller copes with that still needs a look. UpdateStatus is called from both the status trigger's timer thread and the run thread, so I mark it Synchronized.